Dragging rows in the DataGrid (and items in the ListView) starts at the wrong time. The drag threshold is not measured from where the button went down to where the pointer is now, so a plain click can start a drag and a real drag can fail to start. The mouse-wheel handler on the surrounding ScrollViewer also piles up when the control loads more than once, and it stays hooked after the behavior detaches. The "item moved" log line prints its placeholders literally instead of the indices. Drag should start only after real pointer movement, with one wheel handler and a log line that shows the values.

In OnPreviewMouseLeftButtonDown, the code takes the press position relative to the sender. It then converts that point to screen coordinates through the owning Window. The point is in the sender's coordinate space, not the window's, so the stored startPoint is off by the grid's offset inside the window. Window.GetWindow can also return null, which would throw. In OnPreviewMouseMove, currentPosition comes from GetScreenPosition(AssociatedObject), which is the grid's own screen origin and not the pointer. The resulting diff compares the press point against the grid's top-left corner. That value does not change as the mouse moves, so whether a drag starts depends on where the user clicked, not on how far they moved.

My fix is to measure both ends in the same frame. At press time I convert the point with AssociatedObject.PointToScreen. That is probably right because the handler is likely attached to AssociatedObject, though I should confirm that sender is always the grid. At move time I convert e.GetPosition(AssociatedObject) the same way. I could instead drop the screen conversion and compare points relative to the grid. I am keeping screen coordinates because the existing comments and the Console output are built around them. One edge case: PointToScreen throws if the element has no presentation source, which GetScreenPosition guarded against with a try. In practice a press or move event implies the grid is visible.

OnLoaded scrolls the ScrollViewer to the top-left and adds OnPreviewMouseWheel each time it runs, so a control that loads twice gets two wheel handlers. I remove the handler before adding it, which keeps the count at one. I also unhook it in OnDetaching when a scrollViewer was found. The "Item moved" line is a non-interpolated string naming variables that do not exist, so I make it interpolated and use removedIdx and targetIdx.

ListViewDragDropBehavior has the same code and the same faults, so it needs the same changes. Its GetScreenPosition comment about drags starting from the origin no longer applies and should be trimmed. A test should pin down four things. A press followed by movement under the minimum distance must not call DoDragDrop. Movement beyond it must. Firing Loaded twice must leave exactly one wheel handler. Detaching must leave none.